Code elsewhere refers to CUnit's unit states (run, cast skill, vertigo, dead) and its adorn unit type, but CUnit defines neither, so the project does not build. These states and the type must carry the same numbers the server sends in GameDefine.

Right now CUnit starts with the gravity constant and goes straight into its buff list. It has no state or type enumeration of its own. Callers that write names like CUnit.State.S_Dead or CUnit.UnitType.Adorn probably fail to compile. I will add them as enums nested inside CUnit, because that is how callers already qualify them; a top-level enum would force me to edit every use. Each member takes its value from GameDefine.EUNIT_STATE or EUNIT_TYPE rather than a hand-written number. That keeps them in step with the server. Per the shared enum file, move is 2, cast 3, vertigo 11 and dead 12.

I still need to check whether GameDefine's EUNIT_STATE and EUNIT_TYPE members are plain int constants. GameDefine is now pulled in with "using static" elsewhere, and the new enum file casts them with (int). If those members are real enums, these initializers need the same cast. I should also check that CUnit's own state comparisons cast consistently between CUnit.State and the ints from the server. A test should pin each CUnit.State value to its GameDefine counterpart, and Adorn to UNIT_TYPE_ADORN.